The cannon controller has a helper named `mouseAngle` that does not return an angle. It returns the offset vector from the cannon to the mouse's world position. Callers use it as a direction for aiming and rotating the frame, and use its magnitude to scale shot strength, so the name misleads anyone reading the aiming or firing code. The helper and the local that holds its result should be renamed to say they are a vector or direction. Behaviour must not change.

Right now `mouseAngle()` computes `Camera.main.ScreenToWorldPoint(Input.mousePosition) - transform.position`, which is a Vector2 offset and not an angle. The drag-update code stores it in a local called `angle`, passes it to `Angle(...)` to get `newAngle`, and hands it to `UniversalFunc.vector2toQuaternion` to rotate `frame`. It then calls the helper again and takes `.magnitude` to compute `length`, clamped by `maximumVelocity`. The release code does the same magnitude calculation before calling `go(length, bulletTag)`. So a variable named `angle` gets passed into a function called `Angle`, and an "angle" has a magnitude. That is confusing for no benefit.

I'll rename the private helper to `mouseVector()` and the local to `direction`, since in that spot it is used as a direction for both the rotation and the angle computation. I considered making the helper return a normalized direction, but the magnitude is what drives shot strength, so normalizing would change gameplay. A pure rename is the right scope here.

Because the method is private, the callers inside this class should be the only ones to update: the update path, which calls it twice, and the release path. A quick search for any remaining `mouseAngle` references will confirm the rename compiles cleanly. No test should see a difference in behaviour. The same mouse position must still produce the same frame rotation, the same clamped `length`, and the same bullet velocity as before.